Radio buttons from forms made by other tools often name their "on" appearance state by the /Opt index rather than by the export value. When such a form is cropped, our redrawn appearance is stored under the export value. The widget's real state then loses its appearance. The radio button should keep the same on-state name it had before.

Right now the redraw builds a circle appearance with RadioCheckField and puts n3 into the widget's normal appearance under exportValue, next to "Off" for n4. That works when the /AP /N key equals the export value. When the group has /Opt, the widget's on state is the index, such as "0". In that case the new /AP dictionary has an entry for the export value but none for "0", so the state the field actually uses has no drawing. I already hold orgValue, the widget's own state name, so keying n3 by orgValue keeps the on-state name whichever convention the form uses. The RadioCheckField constructor can still take exportValue. It only draws the circles, and the key we store is what matters.

A test should build a form whose "Pick" radio has /Opt and a state named "0". It should run the crop and then check that /AP /N still holds "0". It should also check that the size of the widget is kept.